The startup scene never moves on to the menu. After sign-in and the banner load, nothing sets up the menu scene load, and nothing calls the ad-closed handler. The game stays on the first scene, or it throws when the handler does run, because the scene operation was never assigned. Startup should preload the menu and switch to it once the banner step finishes.

Right now `onAdLoadClosed` sets `_loadSceneOperation.allowSceneActivation = true`, but nothing in this class ever assigns `_loadSceneOperation`. A comment there even warns that this throws if the field was never set. The coroutine waits on `BxWrapper.Instance.IsBannerLoadCompleted(BxBannerType.Test)` and then just ends, so nothing links the end of the banner wait to `onAdLoadClosed`. The menu scene is never requested, and even if it were, it would never be activated.

I'll start `SceneManager.LoadSceneAsync(eScenes.SceneMenu.ToString())` in the startup method, next to the `Time.timeScale` reset, and set `allowSceneActivation` to false. The menu then loads in the background while sign-in and the banner run, and the field is never null by the time the handler reads it. After the banner wait, I'll register `onAdLoadClosed` through `BxWrapper.Instance.OnLoaded`. It needs a check that `OnLoaded` still fires when the banner has already completed or has failed. Otherwise startup hangs again. Once that holds, the old warning comment can go. Tests should boot a fresh device and assert that the menu UI (UiPlay) appears within a timeout and that no exceptions are logged. The store and notification flows that start from the menu cover the rest.